Several forms and helpers in Notebook_Hardware_Control are named with single non-Latin characters, such as Ӗ, Ә, ӟ and Ӡ. Nobody can tell from those names what they are, and they are hard to type or search for. The About dialog refers to the main window and its resource type through one of these names. Every form should carry a readable, descriptive name, so the code is easier to read, navigate and maintain.

Today AboutForm keeps a reference to the application's main window through a field typed Ӗ, set from Ӗ.Instance. It also loads its icon and the two logo hover bitmaps through Ӗ.ResourceType with unpacked resource names. Nothing about Ӗ says that it is the main form. The same problem runs through the project. Ә is plainly the profile editor: it owns ProfileNames, SavedIconIds and LoadAltIconBitmap. ӟ is a debug window, and Ӡ holds hideLogos, which reads as tray icon options. I'll rename these types to MainForm, ProfileEditorForm, DebuggerWindow and TrayIconOptions, and update every reference in the project.

The rename itself isn't in this file. It has to happen in the class declarations, and in typeof(...) calls inside InitializeComponent, because ComponentResourceManager looks up .resx resources by type name. The designer comments should follow too. In AboutForm I only retarget the field type, Instance, and the three ResourceType uses. The Unpack arguments stay exactly as they are. I'm renaming rather than adding aliases, because aliases would leave both names alive. There is one edge case to check: embedded .resx resource names tied to the old class names. Those probably need renaming alongside so that the designer resources still resolve. To test, build the project and open the About dialog. Confirm the icon loads and the logo image swaps on mouse move and mouse leave.